Players whose devices use a locale with a comma as the decimal separator, such as German or French, get wrong numbers or crashes in the advance system. Config values like "1.5" in the ProductAdvance table are read with the device's regional settings. This produces bad weights, costs, rates and progress, or a FormatException. Game data is authored with a period as the separator, so every numeric config value should be read the same way no matter what locale the device uses. That keeps the economy identical for everyone.

AdvanceLogic reads the ProductAdvance record through GameData.getRecord and turns its string fields into numbers with plain float.Parse and double.Parse. Those calls use the current thread culture. On a comma-decimal locale, a fractional value such as a Rate or Weight written with a period either throws a FormatException or, in locales that treat the period as a group separator, is probably misread. The random weight table, GetAdvanceMoney's Cost × Rate^advanceCount, the VIP-doubled progress, and the money award all depend on these parses.

The data is authored in one fixed format, so I want to pass CultureInfo.InvariantCulture to every Parse call here, not rely on the device locale. Setting the thread culture globally at startup would also work. But that has a wider blast radius: it would affect display formatting and any other culture-sensitive code. An explicit invariant argument at each call site is local and easy to audit. The same pattern applies in AdvancePanel, ProductPipeline, WorkerData, WareHouseData, DirectorData and InvestorData, which read floats and doubles from templates in the same way. Some int.Parse calls, like those for SubLevel and MaxLevel, are left as they are, since integers have no decimal separator. Any other unconverted sites still need a look.

A test should run with the thread culture set to de-DE. It should check that a Rate such as "1.1" parses to 1.1, not 11 or an exception, and that GetAdvanceMoney and the cumulative weight totals match the values under the invariant culture. Whole-number fields should still parse fine.